The managed wrapper around the native device-support library can read and set a capture device's EDID mode, but it has no way to deal with variable refresh rate (VRR). Some devices have an EDID that offers a VRR switch, and the app cannot find out whether a device has one. It also cannot read or change the device's current VRR setting. We want the .NET side, and the device support service built on it, to expose those three operations. That way the UI can offer a VRR choice on devices that need it and leave it off everywhere else.

Today the P/Invoke class binds a family of EDID entry points: GetEDID, GetEDIDMode and GetEDIDModeDefault, SetEDID and SetEDIDMode, plus SupportsEDIDMode. It binds nothing for VRR, so even if the native library exports VRR functions, managed code cannot call them. The higher layers, meaning the static EGAVDS wrapper, IDeviceSupportService and DeviceSupportService, all need a raw binding underneath before they can offer VRR at all.

I'll follow the existing EDID-mode bindings closely rather than invent a new shape. For the capability query, I'll use a bool-returning import named RequiresVRRSwitch with [return: MarshalAs(UnmanagedType.U1)], the same way SupportsEDIDMode is declared, so a one-byte native bool isn't read as a four-byte one. For reading the mode, I'll take a ref of an EGAVDS_EDID_VRR_MODE enum, matching how GetEDIDMode takes ref EGAVDS_EDID_MODE. For setting it, I'll pass an int, matching SetEDIDMode, and the static wrapper will cast the enum with (int)inMode. The entry-point names follow the existing "CSharp_ObvotofEGAVDeviceSupport_<Name>___" pattern, though I'm not clear on where that prefix comes from. I'll place each import next to its EDID-mode sibling so the file stays grouped.

Several other things have to change alongside this. EGAVDS gets three static wrappers, two of which cast the int result to EGAVDSResult. IDeviceSupportService gains RequiresVRRSwitch, GetEDIDVRRMode with an out parameter, and SetEDIDVRRMode. DeviceSupportService implements these through RunWithStruct, RunWithGetResult and RunWithResult, and the getter falls back to EGAVDS_EDID_VRR_MODE_AUTO. The enum itself has to exist, and its values and underlying size must match the native definition, because it is passed by ref. That still needs a check against the native header. The exported symbol names also need confirming, because a missing export only shows up at call time as an EntryPointNotFoundException.

For tests, I'd check two things. On a device where RequiresVRRSwitch is false, the service shouldn't throw. On a device that has the switch, setting a mode and reading it back should return the same value. I'd also check that the getter's default value comes back when the native call fails.